When a new payer-type module is added, the Admin role is granted full permissions on every payer-type module in the tenant, not just the new one. This creates duplicate permission rows for modules that already had them. Admin should receive rights only for the module being added.

In ClaimRepository, after a payer-type module is created, the code looks up the tenant's Admin role id. It then loops over the module list, keeping every entry whose PayerTypeId is not null, and adds a Permission for each. The existing comment says that with three such modules this adds three rows. So every new payer type re-adds admin permissions for modules that probably already have them. The cause is that the filter picks all payer-type modules instead of the one just added.

I'll narrow the filter to the entry whose Id equals module.Id and update the comment to match. I could stop looping and build one permission directly from module, but changing only the predicate keeps the rest of the construction the same. A test should add a second payer type and check that Admin gains permission rows only for the new module, with no duplicates for the earlier one.